In SheetPreviewService, the code that renders a sheet preview into a bitmap is badly indented. The `using` block that creates the Graphics sits at the same level as the surrounding `try`, not inside it. This makes it look as if the drawing runs outside the protection that disposes the bitmap on failure. The block should be indented to match its real nesting, with no change in behaviour.

At present the method allocates a 32bpp ARGB bitmap and opens a `try`. Inside it, a `using` creates the Graphics. That block clears the canvas to white, scales to hundredths of an inch, builds tileArea inset by HardwareMargin, and calls _composer.Draw, which sets escalaAplicada. The `catch` disposes the bitmap and rethrows. The braces already put the `using` inside the `try`. The only problem is that the `using` and its braces are indented at the `try`'s own level, so a reader can easily think a failure in Draw would leak the bitmap. The catch comment also depends on the reader seeing that containment clearly.

I am only re-indenting that block one level, and every statement stays exactly as it is, comments included. I could also restructure, for example by pulling the drawing into a helper, but a pure whitespace fix keeps the change easy to review and free of risk. Nothing else needs to change. No new test is warranted. Existing preview tests, if there are any, should still pass, and a whitespace-insensitive comparison should show no difference.